The child-collection loader AnniversaryProfileAnniversaryTypeFKs passes only a WHERE clause to DTO.AnniversaryProfile_X. The DTO query methods now expect a complete SELECT statement, so this lookup no longer returns the anniversary profiles for a type. It should pass a full query, matching the other model classes.

Today AnniversaryProfileAnniversaryTypeFKs builds "WHERE AnniversaryTypeFK = <EntryID> <sqlFilter>" and hands it to DTO.AnniversaryProfile_X. Other model classes are moving to passing a full "SELECT * FROM tb<Table> WHERE ..." string to their _X methods. Those callers used a mix of shapes: a leading "WHERE", a lowercase "where", a bare condition, or a condition with a leading space. This suggests the DTO side now expects a whole statement rather than patching a fragment into one. A bare WHERE clause is probably no longer valid input, so this method needs the same treatment. I'll prefix "SELECT * FROM tbAnniversaryProfile " and keep the rest of the expression unchanged.

The table name tbAnniversaryProfile follows the tb-prefix pattern the other files use, but I should confirm it against the schema. Behaviour around sqlFilter stays as it is: it is appended after a space with no AND wrapping, so callers must still pass text that continues the clause. Other callers of AnniversaryProfile_X elsewhere probably need the same fix and still need a look. A test should check that the method returns only profiles whose AnniversaryTypeFK equals EntryID, both with and without an extra filter.